Several tests post a comment on an article by spelling out the whole comment form by hand each time. That form is the permalink page's save button, the author name, an email, the message and a freshly fetched check code. The repetition is noisy, and it breaks easily if the form changes. Posting a comment should be a single, obviously correct step in each test.

Today each test that needs a comment first calls CheckCode("comm") on its Browser. It then submits PermaLink.aspx?id=… with btn_Save and fills in txt_comm_username, txt_comm_Email, message and txt_CheckCode. This happens in the reader tests for the comment list and the feed, and twice in the owner test that deletes an article. Each test chooses its own throwaway email address. None of those tests asserts on the email, but that is worth a quick check before I drop the distinct addresses. Each copy also has to remember to fetch a new code before every submit.

I'll add a static helper on Site that takes the browser, the article id, the author and the text. It uses one fixed email and fetches the check code inside the call. Because the code is read right before each submit, two comments in a row on the same browser still each get a valid code. It is static and takes a Browser because both visitors and the owner post comments. I'll replace all four call sites. The existing assertions on the comment list, the feed and the deletion stay as they are, and they pin down that comments still get posted.